The resident's tests only show that it can be initialized and finalized. Nothing shows that a started resident does its actual job: when a ladder body is created somewhere in an open project, the resident should hear about it and produce that body's ladder database file. I want a test that builds a small project and creates a ladder body under a program POU after the resident starts. The test should confirm the database file appears, so that a regression in how the resident listens or generates is caught.

The existing test gets the resident through ServiceProvider, checks that it is an IResident, and calls InitializeResident and FinalizeResident. That proves the lifecycle works but says nothing about behaviour. What matters is that once initialized, the resident connects to the project root. A ladder body created under any POU should then lead to its ladder database being created. I write this as a new test rather than extending the old one, because it needs real project setup. In a temp directory I create a root, an option folder holding the common and ladder options, and a Project element, all through EntityProvider. The ladder option is probably needed for database generation. Without it, a failure would point at setup rather than at the resident. I bring in the ProjectInfo.Project namespace for Types.

The order matters. The resident must be initialized before the POU and body exist, so the test shows it hears creations and does not just scan existing elements. I cast the created element to the concrete LdBody to get GetLdDBFileName and assert with File.Exists. Cleanup goes in a finally block: finalize the resident, then delete the project, so a failed assertion doesn't leave the resident listening. The temp directory is left behind, the same way as in the prior setup style.